The combined reel rectangle built from the six reel frames (FRM_XX_00 through FRM_XX_05) ends up in the wrong place. Its x position is far to the right of where the reels actually sit. Anything that relies on this overall rectangle therefore covers the wrong screen area, for example positioning across the whole reel area. The rectangle's left edge should line up with the leftmost reel frame, so that the combined area starts where the reels really start.

Right now the method takes the rect for FRM_XX_00 and then adds the x coordinates of FRM_XX_01 through FRM_XX_05 onto its x. Each of those is an absolute position, so adding them together produces a coordinate that is roughly the sum of all six reel offsets. That is meaningless as a left edge and lands far off to the right. The width is handled differently: it accumulates the w of each frame onto FRM_XX_00's w, which makes sense as a total span as long as the reels sit side by side.

The left edge of a union of rects is the smallest x among them. So x should become the minimum of FRM_XX_00's x and the x of each of the other five frames. Mathf.Min with a params argument list handles six values directly, and reads more clearly than chaining comparisons or looping. I could simply keep FRM_XX_00's x and assume it is the leftmost. Taking the minimum, though, doesn't depend on how the frames are ordered in the coordinate map.

I'm leaving the width summation as it is. It still assumes the reels touch with no gaps, and whether that holds for this layout needs a look. y and h are handled outside this spot, so I'm not changing them. A test should check that the resulting x equals the smallest of the six frame x values, and that w still equals the sum of the six widths.